After MoveTo on a cloud file info object, the instance still reports its old path and cached blob properties, so FullName, Exists and reads all refer to a file that is gone. It should follow the moved file, as a regular FileInfo does, for both MoveTo overloads.

Today CloudFileInfo.MoveTo calls FileSystem.File.Move with _path and returns. Because _path is readonly, the instance keeps naming the source blob. The cached _properties and the _propertiesLoaded and _exists state also still describe the old object. Callers that move a file and keep using the same info object get the wrong FullName, and probably a false Exists. The AWS and OneDrive file infos have the same flaw and are being fixed the same way. I make _path mutable instead of returning a new instance, because MoveTo returns void and callers expect the existing object to change.

After the move I point _path at destFileName and mark the properties as not loaded, so the next access fetches fresh ones. In the plain overload I also clear _properties and _exists. The NET-only overwrite overload needs the same treatment; I should check that it drops every piece of cached state that Exists and the property getters read. A test should write a file, create an info object, move it, and then assert that FullName is the new path, Exists is true, and OpenText reads the original content.